When a boost (magnet, weapon potency or score multiplier) ends while its start sound is still playing, the looping boost sound begins anyway once the start sound finishes. The loop then plays with no active boost, and nothing stops it. A boost that has ended should never leave its loop running, however short it was. Fix the three boost types so their loops start only while the boost is still active, and so the sound always matches the player's real power-up state.

Each boost has a start sound whose id is kept, for example magnetStartId, weaponPotencyStartId or twoXStartId. When that start sound stops, a callback such as OnMagnetStartSoundStopped compares the finished id with the stored start id. If they match and no loop id is set yet, it starts the loop and stores the loop id. The end handler plays the end sound and stops the loop only if a loop id already exists. If the boost ends during the start sound, no loop exists yet, so the end handler does nothing about the loop. The start id still matches, so the callback later starts a loop that nothing will stop. The existing comment in the magnet callback even describes this behaviour.

The smallest fix is to have each end handler set the matching start id back to string.Empty. The start-stopped callback then no longer matches and does not start the loop. I could instead add an "is active" flag or stop the start sound early, but clearing the id reuses the matching the callbacks already do and keeps the change local. I apply the same change to magnet, weapon potency and the 2x handler, and I update the magnet comment to describe the new behaviour. The weapon potency and 2x callbacks probably have the same structure and need a quick check. An empty id never equals a real sound id, as long as the sound manager never hands out empty ids, which I should confirm.

A test should start a boost, end it before the start sound stops, then fire the start-stopped callback with the old id, and check that no loop starts. A normal start, loop and end sequence should still stop the loop. Starting the boost again should set a new start id and behave normally.